Barred-list items loaded with the types table get the wrong list type name and message. The values come from the item's own row instead of the matching row in the types table, so users see mismatched or meaningless type labels and messages. Separately, comparing documents with a null document relies on an exception that callers catch to mean "no match". A null document should simply be treated as not matching.

In the overload of LoadBarredListItem that takes a Types table, the code calls Types.Select with a BKLT_ID_TYPE filter built from this.id_Type and then throws the result away. ListTypeName and ListMessage are then read from RowData at the TABLETYPE ordinals, so the type's real name and message are never used. I will capture the Select result and read both fields from the first matching row. Select has to run after the base LoadBarredListItem(RowData, false), because id_Type is probably set there, and the current code runs the filter before it. If no row matches, I leave ListTypeName and ListMessage unset rather than reading garbage from RowData or throwing on an empty array. Callers and the doc comment should reflect that.

For CompareDocuments, a null Document currently hits Document.ToLower() and throws when DocType equals this.DocumentType. The comment says public callers catch that and report no match. I add a null check inside the condition so the method returns false directly. Exceptions as control flow are costly, and they can mask real errors. The try/catch in those callers still needs a look to see whether it can be removed or narrowed. Tests should cover three cases: a type id present in Types yields that row's name and message, a missing type id leaves them unset without error, and a null Document returns false without throwing.